The shared operation-type enumeration in CommonModule is being moved to one consistent naming scheme across the solution, and the EDK Software accounting export still uses the old member names for sales, retail sales, debit notes and credit notes. Once the old names are gone, this export will not build, and the accounting export feature stops working. Update the export to the enumeration's current names. The exported file must not change: the same sale documents, filtered the same way by date or invoice number, and the same document type codes for debit and credit notes.

The export builds its sales queries in two places, one filtered by InvoiceDate and one by the invoice number cast to float. Each has four filter states from GetDateFilterState: both bounds, from only, to only, and none. In every state the parameter array starts with two operation types, CInt(TOperType.pdtSales) and CInt(TOperType.pdtRetailSales), followed by whichever bounds apply. The debit and credit note entry points, both the date and the number overloads, pass pdtDebitNote or pdtCreditNote into FillDebitCreditNoteData. Two Select Case blocks there map pdtDebitNote to document type "3" and send everything else to the Else branch, which the comments say gives credit notes type 2.

The problem is only about names. TOperType is being renamed throughout the solution. Elsewhere the older spellings, such as ClientInvoice, CashBasicSale, Div_Openning and cBulgaria, are being replaced by Sale, ConsignationAccounting, Offer, Bulgaria and so on. This class is one of the places still using the pdt-prefixed names, so it has to follow. The renamed members I need are Sale for sales, TradeShop for retail or shop sales, DebitNote and CreditNote.

I am doing a straight name replacement in every spot, not adding a local alias or a shim enum with the old names. The other modules are being changed directly to the new members, and keeping two sets of names would bring back the confusion this rename is meant to end. I also leave the parameter arrays as they are and do not pull the shared prefix into a helper. That would be a fair cleanup, but it would mix a rename with a restructure in a class whose output is a file another system consumes.

The detail I need to check is the integer values. Every query passes CInt of the enum member as a positional parameter, so what matters to the database is the number, not the name. I need to confirm that Sale has the value pdtSales had and that TradeShop has the value of pdtRetailSales. TradeShop is the least obvious match of the four, so I will check its value in CommonModule first. If the values differ, the export would quietly select a different set of documents, with no compile error to flag it. The same check applies to DebitNote and CreditNote. They drive which note rows are read, and the Select Case that decides between document type "3" and the Else branch depends on them too.

I keep the order of the parameters in each array exactly as it is: the two operation types first, then the bound or bounds. The SQL uses positional "?" placeholders, so any reordering would bind values to the wrong columns. The float-cast invoice number filter and the BETWEEN, >= and <= conditions stay as they are. The Else branch of each filter keeps only the two operation types and adds no bounds.

A test should run a sales export over a date range and over an invoice number range on data that holds both regular sales and shop sales. It should check that both kinds appear and that other operation types do not. Because the number filter casts to float, it should also check that a zero-padded number like "0000000010" sorts after "9". For notes, it should export debit notes and confirm that document type "3" is written, and export credit notes and confirm they still fall into the Else branch with the code the file had before. It should also compare the whole output against a file produced before the rename to catch any change in the integer values.